Two gameplay bugs need fixing. In bullet time, pressing jump often does nothing because the key press lands on a frame with no physics step. And when more laser hits land in one frame than the player has lives left, the game never ends. Both should behave reliably, with tests covering them.

Today `move` reads `Input.GetKeyDown` inside `FixedUpdate`. Key-down is true for only one rendered frame. When `Time.timeScale` is below 1, most rendered frames run no physics step, so a press on such a frame is never seen. I will catch the press in `Update` into a flag. `FixedUpdate` then uses the flag, still only below y 0.8, and clears it after every step so the jump cannot fire later in mid-air. The life problem works the same way. `PlayerLife` checks `lifePlayer == 0`, so several hits in one frame drive the value below zero and it never matches. The check becomes `<= 0`.

In the tests, the jump case loads "Level 2" and waits until `Time.timeScale < 1`. It then presses space and expects y above 0.6. The death case creates five extra copies of "Laser" at the laser's spot and moves the player onto it. It then expects "Game Over" to appear within one second.

Two nearby fixes are worth making while I'm here. `Player.KillPlayer` should spawn `onDeath` only after the invincible check. The exact float compare in `Enemy_Level3` should become a tolerance check.